In the building upgrade/build effect code, the value passed through `OnAnimationEnd` is called `anim`. It suggests an animation or clip, but it actually holds the name of an animation event marker such as "OnEndEnd" or "OnEndStart". The forward/reverse filtering logic in the effect player is hard to follow because of this. Rename it so the code says what the value is. Behaviour must stay exactly the same.

Right now `OnAnimationEnd` in the upgrade animator player takes `args[0]` as a string named `anim`. It compares that string against "OnEndEnd" and "OnEndStart" together with `m_animState`. For the StartUp and StartBuild states it ignores "OnEndEnd", and for EndUp and EndBuild it ignores "OnEndStart", because reverse playback reaches the start marker first. After that, "OnEndEnd" destroys the effect object and "OnEndStart" moves a start state on to its looping state. The string is the event marker's name, not an animation, so `anim` misleads anyone reading those conditions. I'm renaming it to `eventName` throughout the method. This is a pure local rename: no comparison, literal, or branch changes, and the existing comments already describe things in terms of markers, so they stay valid.

The forwarding component `CityBuildingUpAnimEvent` has the same misleading parameter name in its `OnAnimationEnd`. I'll rename it there too, so the name is consistent from the animation event to the handler. Its method signature keeps the `string` type and the forwarded call keeps the literal "OnAnimationEnd", so callers are unaffected. I'm also tidying a vague `tmp` in `CityBuildingInfo` into `oldIcon` while I'm in this area. There is nothing new to test. It is enough to confirm that build and upgrade effects still loop, reverse, and destroy as before.